The helper members on EventLogger that ClientCore uses have been renamed. These are the conversions between DateTime and OLE Automation day numbers, the "today as a day number" helper, and the activation page URL builder. ClientCore still calls them by their old descriptive names, so the project no longer builds. ClientCore needs to call the renamed members so it compiles again. Its date handling and activation-link behaviour must stay exactly as they are.

ClientCore calls these EventLogger helpers in four places. It turns the licence's LED880P38SGS00090001 value into a DateTime. It gets the current UTC time as a double of OLE Automation days to compare against storedLimit. It takes today's date, cast to int, to compare with led2. It builds the activation link passed to ClientService.ShowBalloonTip. EventLogger now exposes these under short names whose meaning is unclear from the name alone: a, h and i. The old names no longer resolve. The fix is to point each call site at the matching new member and leave everything around it alone. I see no reason to add wrappers with the old names. Only the calls need updating, and extra forwarding members would just leave two names for one thing.

The part that needs care is that both conversions are now called a and are told apart only by overload resolution. The expiry conversion already casts its argument to double, so it binds to the day-number-to-DateTime overload. DateTime.UtcNow binds to the DateTime-to-days overload. I still need to check that EventLogger declares these two overloads with exactly those parameter types, and that h returns something the existing int cast still accepts. Other files that used the old names probably need the same update. A test should check that a builds without errors. It should also check that a round-trip through the two a overloads gives the same dates as before, and that i returns the same URL for a given kc3.